The menu tests need two fixes. When the player replays an earlier level, completing it must not lower the saved count of unlocked levels, and the tests should check that. Also, the "more games" button should be tapped the same way as the other buttons.

The level-complete test builds the scene, runs the engine, and checks that LevelsUnlocked becomes 4. That only covers the count moving forward. I also want to cover a player who has already unlocked 7 levels and finishes a lower one. Completing that level should leave the stored value at 7 and not reset it to the current level plus one. So I set LevelsUnlocked to 7 in PlayerPrefs, start a new scene, rebuild the level-complete screen with Program.BuildLevelComplete, run it, and assert the value is still 7. I do this before the existing "next" tap so that flow stays as it is.

In the level-selection test, the "mgames" tap goes through GUIUtils.FindAndFit. The "home" tap just below it uses GameObject.Find(...).guiTexture. I'm switching mgames to that direct lookup so both taps are consistent and don't rely on whatever fitting FindAndFit does. The assertion that the output contains "ShowMoreGames" is unchanged.